The character editing panel doesn't agree with the rest of the editor on the names of its shared enum values. It still uses its own members for the mouse-lock mode (FREE, OFFSET, SCALE), key binding type (HOLD), cursor state (MOVE, RESIZE) and sprite selection mode (ALL). Other editor panels are moving to one common vocabulary, so this panel should too. It should build against the shared definitions and keep behaving the same: held-key stepping, drag locking for the shadow and collision boxes, cursor feedback, and opening the sprite list at an animation's start frame.

This panel keeps a `mouseMode` field of type `LockMouseMode`, starting at FREE. The shadow and collision-rectangle editors use it to lock a drag. If the cursor is over the rectangle and the mode isn't SCALE, or the mode is already OFFSET, the cursor becomes MOVE and a press moves the box. Otherwise, unless the mode is OFFSET, the cursor becomes RESIZE and a press resizes the box. Releasing resets the mode to FREE. Separately, the setup routine clears all keys and registers I, U, the arrow keys, period and comma as HOLD bindings with a .2 interval. Opening the sprite picker for an animation calls `ChangeSelectMode(SpriteSelectionMode.ALL)`.

The need is consistency. The other panels touched alongside this one each had private spellings for the same ideas. The shadow panel used None and Repeat, the tile panel used WIDTH, POSITION, DRAG, SIZE and Repeated, and the light panel used Radius, Position and Hand. They are all being moved to one set: NONE, MOVE and RESIZE for the lock mode, DOWN for repeating key bindings, Move, Resize and Point for cursors, and GENERATED for the sprite list mode. The shared enums are probably being reduced to these members, so this file's old names would stop compiling. Even if they didn't, every panel spelling the same three lock states differently makes the drag code harder to read side by side.

I'm doing a straight rename, not reworking the drag logic into a shared helper, even though the shadow and collision blocks here are nearly identical to the tile and light panels. A rename keeps the change mechanical and reviewable. The intersection tests, clamping math, gamepad A handling and `GetPositionChange` use all stay as they are. The mapping is FREE to NONE, OFFSET to MOVE and SCALE to RESIZE for the lock mode. The MOVE and RESIZE cursor states become Move and Resize, HOLD becomes DOWN, and ALL becomes GENERATED. The field initializer and every reset branch use NONE, so the start state and the release state still match.

Two mappings need a closer look rather than trust. First, HOLD to DOWN. The shadow panel's comment says its bindings fire repeatedly while held at the given interval. I need to confirm that DOWN in the input manager really repeats at the supplied .2 instead of firing once per press. Otherwise holding an arrow key would nudge only a single pixel. Second, ALL to GENERATED. The light panel's ShowOnlyOne also maps to GENERATED, so whatever GENERATED shows has to still let `SetSelectedSpriteIndex(currentAnim.StartFrame)` land on the right frame. I'll check how the sprite list editor interprets that mode before settling.

Beyond this file, any other code that names the retired members needs the same treatment. That includes the enum definitions themselves, the other editor modes, and anything that compares `mouseMode` or sets a cursor. It probably also includes whichever mode sets the default pointer on exit, which the light panel now sets to Point. A full build will surface the stragglers. I'll also search for string or serialized uses of these names, if any exist, since a rename wouldn't catch those.

For testing, the useful pins are behavioral. Start a drag inside the collision rectangle and move outside: it must keep moving, not switch to resizing. Start outside and pass over it: it must keep resizing. Releasing must return the mode to NONE. Holding an arrow key or I/U should step repeatedly at the binding interval. Opening the sprite picker on an animation should select its start frame.